When COMMIT fails on a SQLite transaction (for example, because another session is still reading), the transaction loses its connection even though it is still open in the database. It can then no longer be rolled back, and the session is left stuck. A failed commit should leave the transaction rollback-able.

Right now the commit path runs COMMIT as its own command and clears Connection in a finally block. That block runs even when ExecuteNonQuery throws a SQLiteException, so a refused COMMIT leaves SQLite with an open transaction and our object with a null Connection. A later Rollback has nothing to run ROLLBACK on, so the open transaction blocks later writes on that connection. The fix is to clear Connection only after COMMIT succeeds, which means dropping the finally and putting the assignment after the command. Rollback keeps clearing unconditionally, since after a ROLLBACK attempt there is nothing more to do. The header comment also needs rewording to state the new asymmetry between the two paths.

The catch that only rethrows can stay. A test should hold a reader open on another session while one session commits, for example through AddRange. It should then check that the commit failure is rolled back and that a later AddOrUpdate on the same session still succeeds, with the final row count unchanged by the refused insert. I should probably also check that the callers actually issue a rollback when a commit throws.